Navigating forward from the last entry in the recents history, or back when the history is empty, reads past the ends of the list and can crash the view model. At either end, forward and back should do nothing instead of failing.

In NavigateForward, the guard returns only when Recents.Count <= RecentIndex. The index is then increased before indexing, so when RecentIndex sits on the last entry (for example Count 3, index 2) the guard passes and Recents[3] is read. NavigateBack has a similar off-by-one. It returns only when RecentIndex == 0. With an empty history the index is -1, so it falls through, decrements, and reads Recents[-2]. Both guards test the current index, but the index that gets read is the one after the step.

I'll rewrite both guards in terms of that next index. Forward returns when Count <= RecentIndex + 1. Back returns when RecentIndex <= 0, which covers both the first entry and -1. Using an inequality rather than an added check for == -1 also handles any other negative value.

Tests should cover five cases. Forward at the last index does nothing. Back at 0 does nothing. Back and forward on an empty history at -1 do nothing. Ordinary steps in the middle of the list still move one place.